A round test asserts that only one en005 enemy exists after the player picks up items i001 and i003. It filters with LINQ Where before calling Assert.Single. The assertions should state the filter directly, so the test reads cleanly and failure messages are more informative.

The test sends OnTriggerEnter to OMIPlayer with prop("i001") and then prop("i003"), advancing two frames after each. After each pickup it checks that exactly one EnemyController whose Parent is named "en005(Clone)" exists. Today it does this by piping Play.All<EnemyController>() through Where and passing the result to Assert.Single. xUnit's analyzers flag this pattern. Assert.Single has an overload that takes the collection and a predicate, and that overload can report the number of matches when it fails.

I will switch both assertions to the predicate overload and keep the same lambda, so the condition being checked stays exactly the same. The behaviour to pin down also stays the same: picking up the second item must not spawn a second en005. Because this only touches how the assertion is written, nothing else in the test or the project needs to change. The LINQ using directive probably stays, since other tests in the file may still use it.